The LordaViaApi P/Invoke class is declared in two source files that repeat the same members, so the library cannot build as one class. It should compile as a single class, and the device configuration dialog import should take its typed options instead of bare integers.

Two files each declare a full, non-partial static class named LordaViaApi. That alone is a conflict. The declaration block here also duplicates members the other file provides, such as the description-size constant and AdxUnloadIdleDrivers. I will make both declarations partial. Merging only works if each member exists once, so this file's copy of the overlapping block must leave the build. I will fence it behind LORDAVIA_001_COPY, which is probably never defined, with a comment saying the 002 part supplies those members. Deleting the block outright would also work, but the fence keeps the copy readable next to the one that is built. The event-handling region and the config dialog import stay live here, so I still need to check that the other part does not declare them as well.

The config dialog import takes dataSource and modal as Int32. I will change them to Config_DataSource and Config_ShowFashion. This keeps the native call the same only if both enums are 32-bit, which I need to confirm. Callers that pass raw integers will then need casts or enum values. A test should show that the project builds with the symbol undefined, and that the dialog call still marshals the same values.